The controller has many methods that walk the outline objects' projector layouts and then the device IDs of each layout. Almost every one of these loops first copies pjLayout.DevicseID into a throwaway local named temp and then iterates over temp. The local adds nothing, and its vague name makes the loops noisier and harder to scan. I want these loops to read directly over each layout's device IDs, with no throwaway local. The behaviour of every method must stay exactly the same, including which IDs are visited, in what order, and how matches are handled.

Across this controller the same nested walk shows up again and again. A method takes an outline object, reads PjLayoutInfo.PjLayoutList, loops over each pjLayout, assigns pjLayout.DevicseID to a local called temp, and then runs foreach over temp. Some of these loops compare each id to a target: fmpOutputId, outputId, projectorId, or ProjectorId in the nested case. Others pass each id to MasterDataManager.Default.GetObject. In every spot, temp is assigned once and used only as the foreach source.

Nothing is broken. The problem is readability. temp says nothing about its contents, and it costs an extra line in a dozen near-identical blocks. A reader has to check each time whether temp gets reassigned or used again further down, and it never does. Iterating pjLayout.DevicseID directly says what the loop does and lets the duplicated blocks be compared at a glance.

I'm inlining the expression rather than renaming the local to something like deviceIds. A better name would still be a line of ceremony repeated in every method. Since the value is read exactly once, the property access in the foreach header is already as clear as it gets. I'm also not pulling the whole layout walk into a shared helper here. Doing that would mean reasoning about the different match semantics in each method. For example, one method notes that a match only breaks the innermost loop and that ret is never reset, so once it is true it stays true. Changing how those loops exit could change results. I want this step to be purely mechanical.

On edge cases: foreach evaluates its source expression once, before the first iteration. So reading pjLayout.DevicseID in the header behaves the same as reading it into temp just before. If the property returns a collection reference, the same object gets enumerated either way. If it happened to compute a fresh collection on each access, it is still read exactly once in both forms. If it returns null, both forms throw the same exception at the same point. The existing comments stay where they are. That includes the Japanese comment saying the loop fetches the linked devices (projectors and laser projectors), and the note that the GetObject lookup takes the dictionary lock for each id while the outline list is a separate snapshot. Only the local disappears, and the locking and iteration order are untouched.

Nothing outside these methods needs to change. No signatures change, and temp is never read anywhere else in these blocks, so removing it cannot break a later reference. I'll still check that no other occurrence of the same pattern elsewhere in the file should be handled in this pass for consistency.

Since behaviour is meant to be identical, tests should pin down the current results rather than anything new. Build outlines with several layouts whose device ID lists include the target ID, lack it, or are empty. Then assert what the lookup methods return, including the case where the target appears in more than one layout, so the sticky-ret behaviour and the first-match handling stay the same. For the GetObject-based loops, a test should confirm that the same set of objects is visited in the same order as before.